The data-summary code for 城建院数据汇总 no longer matches the renamed members on the source project item: code, name and quantity now use different casing. It should compile again and still copy code, name and quantity, and compute the total as quantity times price.

The constructor builds a summary row from `xmItem`. It reads `XMBH` into `BH`, `XMMC` into `MC` and `GCL` into `GCL`, and sets `HJ` to `GCL * DJ`. Member names are being re-cased across the project, with `Bh`/`Mc`/`Dw`/`Dj` becoming `BH`/`MC`/`DW`/`DJ` on other item types. On this source item the code, name and quantity members now appear as `xmbh`, `Xmmc` and `Gcl`. That mixed casing is unclear to me, but it is what the item exposes. So I point these reads at the new names rather than add alias properties, which would leave two names for one value. `TZMS`, `DW`, `DJ` and `REMARK` keep their names.

The total must read the same quantity member as `GCL`, so I change both places together. The value itself stays `Gcl * DJ`. Other callers of this item type probably need the same rename, and that still needs a look. A test should build a summary row from a known item and check that `BH`, `MC`, `GCL` and `HJ` equal code, name, quantity and quantity times price.